Typing commands into the text player does not behave like Unity. When a command loads a scene, the new scene sits there until the next command, without its first frame (Start, first Update). Anything a scene does on arrival, such as asking for an interstitial or stopping on a setting, only shows up one command late. The `show` listing also hides useful facts. It gives no sprite name for images, lists a button's caption as a separate text line, and says nothing about whether the camera's music is playing. Tests and players need all of this visible.

Right now `Run` trims the line, dispatches on the first word and returns whatever the command produces. `Start` points `Engine.sceneBuilder` straight at `Scenes.Build`, so a click that loads a scene builds it and returns. Nothing then ticks. Unity keeps running frames, so a freshly loaded scene gets its Start and first Update without the player asking. The main menu tests, for example, expect clicking the World 2 button to leave scene 2 active.

To do the same, I need to know that a load happened while the command ran. Engine's builder hook is the one place every load goes through, so I wrap it. A private `Build` sets a `sceneLoaded` flag and then calls `Scenes.Build`, and `Start` installs that instead. The old body of `Run` becomes `Command`. `Run` clears the flag, runs the command, and calls `Engine.Frame()` once if the flag was set. I could instead make every scene-changing command call a frame itself, but loads can come from script logic triggered by clicks, waits or anything else. Hooking the builder catches all of them without tracking which commands can cause one. The result string still comes from the command, so the extra frame never changes what `show` prints.

For `show`, three changes. Image and Button lines get ": NAME" when the image has a named sprite. A button's caption is appended in quotes when child 0 carries an enabled, active-in-hierarchy Text. RawImage reuses the same naming helper. That helper returns nothing for a null asset or an empty name, so an unnamed texture no longer prints a dangling ": ". Once a caption appears on the button's line, the same Text would otherwise appear again as its own "Text" line. So a Text is skipped when its parent has a Button whose `Label` is non-empty. This check asks about the parent button's child 0, not about the Text itself. A second Text under a captioned button would be skipped too, which I should keep in mind. The camera line gains ", music playing" or ", music stopped" when the main camera has an AudioSource, and stays unchanged without one.

Edge cases: a button with no children, or whose child 0 has no Text or an inactive one, prints no caption. Its child text, if any, is listed as before. A root object has no parent, so the Text check guards that before asking for a Button.

Tests should pin down these points. After a load triggered by a typed command, the new scene has already had its first frame. `show` reports "music playing" on the menu while the saved music setting is on. Button lines carry their caption, and the caption Text is not listed twice.